The online-update test covers only the case where no update is available. Nothing checks what happens when an update file is present but does not load. In that case a download should report a single Error result and nothing else, such as a later success or a second completion. Without a test, a regression in this failure path would go unnoticed.

Today the update job deletes the update and settings files from the FTP folder and runs the "OnlneUpdate" menu. The assertions check only the "Online update?" question and the "Updates not available." message. The download path of DBOnlineUpdateTool is never run when an update fails. I want a broken update file in the folder: a few arbitrary bytes saved as Update_9_0_1.upd, which probably cannot load as a real update. I then call DownloadUpdatesAsync and record every UpdateDownloadComleted result. The event probably fires on another thread, so the list is locked on add and on the final read.

I wait up to 200 polls of 100 ms for a first result. Then I wait another 500 ms so that any late extra completion is also caught. The results are joined with commas and reported as "download", and the test asserts the value equals exactly "Error". A contains-check would let a duplicate or a following success through, so exact equality is the point. Last, I delete the file again so later jobs see a clean folder.